The courier company list page (ExpressCMPManagement) does not check the login or the user's rights. Anyone who can reach its ajax methods can stop, delete, purge or set the default courier company. That includes a session that is not logged in, or a user whose account has no stop, delete or modify right for courier companies. These changes should be refused unless the user is logged in and holds the matching right. The other basic-data pages already check their rights this way.

Today ExpressCMPManagement is a plain ParamsPagerController with no login or authority attributes. Its web methods StopOr, Delete, DeleteAll and Default open a database context and run their SQL for any caller. The courier limit validator already maps ExpCmpLimit values to LimitSetting codes such as modify and print. It has no case for Stop, and the comment there says any value with no matching case is allowed. So a stop right would let every caller through until a case is added that maps it to LIMIT_EXPRESSCMP_BASE_STOP.

I will mark the page with NeedLogin and an AuthorityProvider that points at ExpCmpLimitValidator with SeePage. Then I will put a MethodAuthority on each web method: Stop for StopOr, Delete for both Delete and DeleteAll, and Modify for Default. Default changes a company's state, so modify fits it better than a right of its own. I prefer this over checking rights by hand inside each method body. The declarative way matches how the framework's ILimitValidatorManager resolves rights, and the check runs before any connection is opened.

The unit test should log in as the test user and resolve ILimitValidatorManager from the container. For each of the four methods it should call InvokeMethod with the page and the method's reflection info, and expect NonAuthority. The account database probably does not grant this user those rights, and that is worth confirming. A web-level test should post to each ajax endpoint from a session that is not logged in and expect the session-expired message. Both tests touch shared state, the current request and the login checker, so they stay in the serialized collection. The web test also logs out in a finally block.